The rendering tests lean on a too-public drawing API and on lucky setups. They call the draw manager's record clearing directly, but clearing should only happen as part of a real flow such as loading a map; that method is about to stop being callable from outside. The culling-band gizmo test leaves the camera at the origin, so it cannot tell distances from the camera apart from distances from the world origin. The delegate-target check in the command-buffer test also hides what kind of comparison it makes. The tests should exercise real behaviour and say exactly what they mean.

The instanced-draw test now calls `DrawManager.active.ClearRecords()` twice: once to check that only one record is left after a clear, and once after registering per-frame and clear handlers, before asserting `calls == 110`. `ClearRecords` is becoming private, so both calls have to go. I'll trigger clearing the way the game does, by calling `MapLoadingController.active.LoadMap(null, null, null)`. I expect that load to clear the draw records and run the registered clear handlers. Then I step three frames and expect three draws. The counter should reach 130: the surviving per-frame handler adds 10 on each of the three frames, and the surviving clear handler adds 100 once. Handle `a` is unregistered from both lists. That checks unregistering too, including that `UnregisterClear` with a per-frame id removes nothing it shouldn't. The other handles become discards. The disable check (`t.enabled = false`, zero draws) moves to the end. I still need to confirm that LoadMap with nulls is tolerated and that it really fires the clear handlers exactly once.

In the command-buffer test, `d.Target == cb` compares an `object` with a component. That is already a reference comparison, but it reads as if it might use the engine's overloaded equality. Casting `cb` to `object` makes the intent explicit and silences the possible-unintended-reference-comparison warning.

For the culling bands, the expected count bins each point by `(p.magnitude - 2.5f) / 25f`, which measures from the world origin. With the camera at the origin that agrees with any camera-relative implementation by accident. I'll place the camera at (30, 0, 0) and bin by `(p - c).magnitude`, where `c` is the assigned position. Then the test pins down that bands are measured from the camera. At 30 units away, points should spread over different bands than they would from the origin. Points nearer than 2.5 still clamp to band 0 through `Mathf.Max`.